The unique-constraint replacer in the T-SQL to Snowflake conversion no longer builds against the current AST and assessment APIs. It should compile again, and it should still record the UNIQUE keyword as migrated, even when the context's original node is not a unique-constraint definition.

Right now the replacer does two things. It marks the UNIQUE token with AssessmentStatus.Applied, reaching it through ctx.OriginalNode.As<SqlUniqueConstraintDefinition>(). It then forwards node.Keyword, node.OverlapsSpecification, node.UniqueColumnConstraintWith and node.OnPartitionOrExpr directly into TSqlEmit.Instance.UniqueConstraintDefinition. Those optional members appear to be option-like wrappers with HasValue and Value, and the emitter probably wants plain nullable children. So I unwrap each one to its Value, or to null when it is absent. Lpar and Rpar already pass HasValue as a boolean, so they stay as they are. The status enum now uses Migrated, which matches the Ok rename being made in the sibling transformers.

The As<> cast throws, or yields nothing useful, when an earlier replacement has swapped in a different original node. The rowcount-limit code takes the same approach here: a soft "as" cast, falling back to node. A test should check two things. A constraint with no optional parts should emit without them. The Unique token should be marked Migrated whether or not OriginalNode is a SqlUniqueConstraintDefinition.